When a plan is created without a design policy ever being set, the `Fd` class leaves its policy text as null. Code that reads or saves it may then fail or behave oddly. A new plan should start with an empty policy instead. The test setup should also build new plans from a known footing type and soil capacity, so the results do not depend on leftover state.

In `Fd`, the field `m_Policy` holds the basic design approach (設計に対する基本的な考え方). It is declared with no initializer, so it stays null until something assigns it. The sibling string fields all get defaults, such as the class name and the paths for the load item, hardware and span table files. Any caller that uses the policy text before it is set probably risks a null reference. That includes string operations, XML writing, or putting the text in a control. Initializing it to `string.Empty` in the declaration matches the pattern of those other fields. It also fixes the problem at the source, so I don't need null checks at each use site. I still need to look at whether any code relies on null to mean "not set", because after this it will see an empty string.

The test helper `NewPlan` creates an `Fd`, calls `ReadParameter`, and builds a `frmDesigner` from it. It does not pin down the static `Footing.FootingType` or `Footing.SoilCapacity`. I'll set those to べた基礎 and 20 before constructing `Fd`, so every test starts from the same footing state. A test should check that a freshly created plan with no policy assigned opens and runs through the designer without a null failure.